The settings test breaks on non-Windows hosts: it expects the first screenshot at a path joined with a backslash, which only works on Windows. The screenshot check should work on any OS. The shadow should also stay under the car near z = -40.

Right now the screenshot assertion joins Application.persistentDataPath with the string "Screenshots\\Screenshot1.png". On a platform whose separator is a forward slash, that joins to one file name with a backslash in it. So File.Exists looks for the wrong path, even when the Screenshots component has written the file. Passing "Screenshots" and "Screenshot1.png" to Path.Combine as separate parts lets it supply the right separator. That is better than swapping in a forward slash, which still hard-codes a separator. Writing the file probably also needs the Screenshots folder under persistentDataPath to exist first. The scene setup appears to create it now, but that is worth confirming.

I also want a check for the shadow at a second spot. After the velocity reset, the test moves Main to 4.9, 1, -40 and waits two frames. Then it asserts that the Shadow's z lies in the range -41.5 to -39.5. That shows the shadow still tracks the car along z, not only at the earlier ShadowAnchor offset.